The gameplay tests run real games, and every finished game tries to upload its metrics over the network. Today that means test runs reach out to live hosts, which makes them slow, unreliable offline and noisy for the servers. Test runs should make no outside network contact.

In this test setup we create a temporary config folder under the temp path. Then ProgramFolder.Run drives a PlayedGame to completion. When a game finishes, it uploads its metrics. Nothing stops that request from leaving the machine, so the tests depend on the network and on the studio's hosts. The other test project has the same problem, and its static Settings constructor can set WebRequest.DefaultWebProxy to a WebProxy on 127.0.0.1 port 1. Nothing listens there, so every request fails fast. I want the same behaviour here, set before ProgramFolder.Run so the upload sees it.

Pointing the default proxy at a dead loopback port is far less invasive than adding a switch to the upload code. The game keeps taking its real path and simply meets a connection failure. One thing still needs a look: whether the upload code handles that failure quietly, so the game still finishes cleanly. Because DefaultWebProxy is process-wide, this affects every later test in the process, which is the goal. A test should confirm that a full game completes with no network available.